The value returned by pageCut is stored in a variable called cutIndex, and in a sibling printer handler under the name iDeleteCount. It is actually the length of the cut sequence, prefix included, not an index and not a delete count. Give it one accurate name in every handler so readers stop misreading the page-split loop.

In this handler, the result of pageCut(receivedDatas, i) goes into cutIndex. When it is positive, the loop copies the remaining bytes of the cut sequence into mReceivedPage and advances i past them, so the closing command stays on the page it ends. The comment above already says the value is a byte count including the prefix. The name cutIndex suggests a position in receivedDatas, which invites someone to index with it or compare it against i. The related handlers have the same mismatch, and one of them uses iDeleteCount, which suggests bytes get dropped when they are really copied.

I'll rename the variable to cutLength here and in the other handlers so they read consistently. The loop bounds and the check for a value above 0 stay exactly the same, so behaviour does not change. That means no new test is needed. Existing page-split tests should pass unchanged, for example one where a return of 3 adds two more bytes to the page and moves i by 2.